The default project mode combo box in the Tools settings dialog is filled while the layout is being built, which is before settings are loaded. It should be filled at the same point as the other default scan mode combo boxes, so its choices and selection match the loaded settings.

Right now populateDefaultProjectModes(comboBoxDefaultProjectMode) runs in the layout code, right after the combo box's location and size are set. Further down, a comment says some combo boxes can only be populated once settings are loaded, which is why they are populated there and not in the layout code. populateDefaultPlasterModelScanModes and populateFullImpressionDefaultScanModeCombobox are both called at that later point. The project mode combo is the odd one out. Its population probably depends on settings, so filling it during layout can give the wrong items or the wrong selected value.

The fix is to drop the call from the layout block and add it next to the other two populate calls in the settings-loaded section. I don't want to populate it in both places, because that would likely add the items twice. A test should open the dialog with a non-default saved project mode and check that the combo box holds each mode exactly once and shows the saved selection.